The SDK's singleton manager class is named symeFenSDKManager, with a lowercase first letter. That breaks the usual C# convention of PascalCase type names and reads as inconsistent next to the rest of the SDK. The class should be called SymeFenSDKManager everywhere it is used: in Utils, ad campaigns, the native popup and the tests. Behaviour must not change.

Utils reaches the manager in three places. The Android dialog's onClick calls utils.OpenUrl on it. DebugLog reads configs.debugLog and configs.debugTag from it. OpenAdUrl goes through adManager.currentAd. Other classes use it the same way. AdCampaign touches utils, nerworkUtils, interstitialPanel and GetScreenInches. RBNativePopup reads constants.configs and calls utils. PromotionTests read interstitialPanel and the ON_PAUSE_TAG and FIRST_EXECUTION_TAG constants. This is a plain rename of the type. Adding an alias would leave two names in use, so every reference has to move together or the project will not compile.

Only the type name changes. The members stay as they are, including the odd spelling of nerworkUtils, so that this stays a pure rename. The class declaration itself, and probably its file name, also need renaming, and that still needs a look. Unity links MonoBehaviour scripts by file, so the file name has to match the class. Scenes and prefabs that reference the component should be checked for that reason too. The existing PromotionTests, updated to the new name, should still pass unchanged in behaviour. That pins down that the ad close button and the pause handling work as before.